On the Switch controller configuration pages, some view models save through the generic gamepad's config manager, and others through an unqualified _configManager. Switch settings such as motor, LED and trigger changes should reliably reach the Switch controller's own configuration store, so they persist consistently.

In this view model, three places save the profile through BaseGamePadModel._configManager. These are the motor settings push, the left motor scale selection and the slider drag-completed handler for brightness and cycle time. The sibling Switch view models use a bare _configManager, and which static that resolves to depends on their inheritance. The Switch pages probably own a separate manager on BaseSwitchModel, so going through the gamepad base can write to the wrong store, or to nothing when that field is null. I will qualify every save in the SwitchConfig view models as BaseSwitchModel._configManager, so nothing relies on implicit member lookup.

The existing null-conditional calls stay null-conditional. In the trigger-parameter add and subtract handlers the calls stay unconditional, and I keep that behaviour as it is. The write-throttling comments still apply, because only the target changes, not when saves happen.

A test should change the motor scale or finish a brightness drag on a Switch page. It should then confirm that the update lands in BaseSwitchModel's manager and not in the gamepad one.